When cash vouchers are saved through the voucher insert routine, each returned result's document number (EvrakNo) can differ from the number actually stored on the voucher. Callers use these results to report and link saved vouchers, so the returned number should always match what was recorded.

The result for each saved cash voucher is added to KasaList with its reference numbers and an EvrakNo. The EvrakNo comes from the local EvrakNo1, not from the voucher model fs. The other fields (KasaRefNo, KasaKarRefNo, MuhRefNo, CarRefNo) are the values the insert just produced. My guess is that EvrakNo1 is set in a separate step, so on some paths it does not match fs.KASFISEVRAKNO1. That could be the path that generates a number from a numbering series, the update path (Guncelleme), or one voucher in a batch carrying over a value from the previous one. I'll confirm which by tracing where EvrakNo1 and fs.KASFISEVRAKNO1 are set.

The smallest fix is to read fs.KASFISEVRAKNO1 when building the IResult. That field is the number stored with the voucher, so the caller sees exactly what was saved. I don't want to reorganise the local variable. Other code may still rely on it, and that code needs a look. A test should save vouchers of a type with a series that has a prefix and padding, and save several of them in one call. It should then check that each returned EvrakNo equals the KASFISEVRAKNO1 in the stored KASFIS row.